The registry test only checks that nothing lands in the user's ~/.mono registry. It never confirms the settings reach the tests' own registry folder. It would keep passing if the write went somewhere else entirely. The test should prove the value is stored in the tests' isolated CurrentUser store.

TestHost's static constructor points MONO_REGISTRY_PATH at a fresh folder. It then uses reflection to set KeyHandler's private static user_store to another NewFolder() result. That second path is thrown away, so no test can find where CurrentUser data actually goes. The registry test falls back to asserting a negative: the "vb and vba program settings" directory is absent under the user's Personal folder. That is weak. It passes if the redirect silently fails and the write goes elsewhere, or if nothing is written at all.

I'll keep the user-store folder in a public static readonly field, UserRegistry, created with NewFolder(), and pass that same value to SetValue. Field initializers run before the static constructor body, so the value is ready in time. The test can then assert the positive: the path under UserRegistry through CurrentUser, software, "vb and vba program settings", "groundschool", "reg" exists after saving. Once that assertion no longer calls Environment, the test file's using System becomes unused and can go.